The game test suites duplicate UI plumbing. The duplicate-email test in JobTests refills the Register form by hand instead of reusing what SignUp already does. JobTests and RuleTests each keep their own private copy of the code that reads the options menu's four badge images. Both steps should be available to every test from the shared GameTest base so the copies can go.

Right now SignUp in GameTest loads the Register scene, fills username, email and both password fields with "clave", clicks "Registrar", and then waits for OptionsMenu. That last wait makes it unusable for a registration that is expected to fail. So the duplicate-email test in JobTests repeats the six form steps inline. I'll split the form filling into a protected static Register(username, email). SignUp keeps the username counter, resolves the email default with NewEmail(), then calls Register and does its own wait. The failing-registration test can call Register("otra", email) and keep waiting for the error log and asserting it stays on the Register scene. I'm not adding a flag to SignUp to skip the wait. That would blur what it returns and what it asserts.

Badges is the same idea. RuleTests finds the first UserDataFetcher itself. JobTests takes a menu argument, and its callers look the menu up again after every reload. A single parameterless Badges() in the base that always fetches the current menu removes both copies and the stale-reference steps. The asserted badge arrays in the tests must stay exactly as they are.